The InvStoreQty data row model no longer matches the store-quantity data it reads. It has no way to get at the outbound transit quantity, or at the quantities allocated to web orders, so screens and logic that need them cannot read or set these values through the model. ModifyDate is also declared in a different place from where it falls among the other columns. Callers should be able to use OutboundTransitQty, AllocatedWebOrderQty and UOMAllocatedForWebOrder like any other column, and the model's column set should line up with the underlying data again.

InvStoreQty's data row declares each column twice. There is a static EntityColumn that carries the owning type, the column name and the CLR type. There is also a virtual property that reads and writes through GetColumnValue<T> and SetColumnValue with that EntityColumn. The model already covers inbound transit (InboundTransitQty and UOMInboundTransitQty) and sales-order allocation (AllocatedSalesOrderQty). It has nothing for stock leaving a store in transit, and nothing for stock held against web orders. Any code that wants those figures today has to go around the model or do without them.

The cause is drift between the data and this declaration. The same kind of resync is happening in other models at the same time. Product gains UomBaseQtyMultiplier and IsWebItem, and its EnforceSN declaration moves. PrinterType gains IsEnabled. PoleDisplayInactiveImage gains Inactive. viewDefectiveQtyByVendor gains VendorId and VendorName. Api2Cart_Product loses Sku. So the sensible fix here is to bring InvStoreQty's column list back in line, not to patch single accessors.

The new columns go in where the data places them. OutboundTransitQty sits next to InboundTransitQty as a decimal. AllocatedWebOrderQty and UOMAllocatedForWebOrder go after PONumber. ModifyDate moves up to directly after WebVariantId, ahead of PODProductVendorId, ProductVendorId, EnforceSN and LastRcvd. I keep the static declarations and the properties in the same order so the two blocks keep mirroring each other. Whether anything depends on column position, such as ordinal reads or the layout of a generated DataTable schema, is something I still need to check. If it does, the move is needed for correctness and not only for tidiness. ModifyDate keeps its DateTime? type, so callers see no change in nullability.

The types need care. AllocatedWebOrderQty is a decimal like the other quantities. UOMAllocatedForWebOrder is declared as int, while the neighbouring UOM quantities such as UOMInboundTransitQty and UOMQtyRequested are decimal. I follow what the underlying column holds rather than copying the pattern next to it. If the source type is really decimal, a cast in GetColumnValue<int> would fail or lose data. It is unclear why this one column is integral, and that is worth confirming against the data before relying on it.

Nulls are the main edge case. The new quantity properties are non-nullable decimal and int. If the source can return DBNull, for example from rows created before the columns existed or from a view with outer joins, the behaviour depends on how GetColumnValue treats DBNull for value types. I need to look at that. Beyond the model itself, whatever query or stored procedure fills InvStoreQty rows probably has to return the three new columns. Otherwise the EntityColumns are registered but never filled. Code that builds or inserts these rows may also need to supply values. Those callers still need a look.

A test should load an InvStoreQty row from data that includes the new columns. It should check that OutboundTransitQty, AllocatedWebOrderQty and UOMAllocatedForWebOrder come back with the stored values, and that setting them changes the row. It should also confirm that ModifyDate still reads as a nullable date, both when set and when null, and that the existing columns around it, WebVariantId, PODProductVendorId and LastRcvd, still return the right values after the reorder. A check that the full list of declared column names matches the expected set would catch the next drift early.